The privileged users list in the validation settings UI shows blank entries whenever the stored setting is empty or contains extra spaces. The list should show only real user names, and adding users should not carry those blank entries back into the saved value.

RefreshControl fills the Users list by splitting ValidationSettings.PrivilegedUsers.Value on a single space. An empty setting therefore yields one empty string. Leading, trailing or doubled spaces yield empty items too, and all of these show up as blank rows. Add_Click splits the stored value the same way to build the existing list. It already skips empty strings coming from the user's input, but not the empty strings already in existing. Those probably get joined back into the stored value with stray spaces, so the problem keeps itself going.

In both places I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries. Filtering afterwards would also work but is noisier. The newValues split can stay as it is, because its empty entries are already ignored by the string.IsNullOrEmpty check. I should check that the remove and save paths elsewhere in the file split the value consistently.

Tests should cover three cases. An empty setting should show zero items. A value like "a  b " should show exactly a and b. Adding to an empty setting should not store a leading space.